The automatic IMNS XML export sends a physical person's ten-digit passport number as a bare string of digits. The tax service expects the series and number split into "NN NN NNNNNN" form in the СерНомДок attribute. The export should format such numbers that way, and the test should cover the output.

In the automatic export test, the physical owner currently has no document number set, so the only check on the person's document is that ТипДок="0" appears in the unzipped file. Nothing shows how СерНомДок is written. To pin down the format, I give the person IdentityDocumentNumber "1012345678" and assert that the first file contains СерНомДок="10 12 345678". That is two digits, two digits and six digits, split by spaces. The formatting itself probably goes in the code that writes the element. It should only touch numbers that are exactly ten digits, so numbers already entered with spaces, or other document kinds, pass through unchanged. That code still needs a look.

The second half of the test reloads the same person to check that only changed rows are sent on the next run. The reloaded copy must carry the same document number. Otherwise the person would differ from the recorded row and be resent, which would break the "only changes" assertion. I also keep the unzipped text in a local so both Contains checks read it once.